The test for receive-side configs with no schema currently claims that both receive locations and receive handlers have no schema and pass XML through unchanged. Receive handlers should no longer be treated that way. The test should cover only receive locations, so it stops asserting the wrong behavior for handlers.

The current theory runs twice, once with ConfigType.ReceiveLocation and once with ConfigType.ReceiveHandler. Each run asserts that mgmt.GetConfigSchema returns null and that mgmt.ValidateConfiguration hands back "<anything/>" untouched. For handlers that expectation no longer holds. The handler is probably meant to get a real schema and real validation now, which means the ReceiveHandler case would fail or would lock in behavior we no longer want.

The simplest fix is to drop the ReceiveHandler case. With only one case left, I'll turn the theory into a plain fact and use ConfigType.ReceiveLocation directly. A single InlineData on a theory would just be noise. The receive-location assertions stay exactly as they are, since that contract doesn't change.

Handler schema behavior should probably get its own coverage, either next to the schema-loading test above or in a new test. That is for whoever implements the handler schema, and I still need to check whether such a test exists.